When the player releases the chock before it has been snapped into place, the mouse-up handler shows the indicator for the next step ("indicator_111"). The pickup prompt ("indicator_5") should come back instead. Otherwise the player is told to do a step they cannot do yet, and the original hint is gone.

Right now OnMouseUp enables "indicator_111" whenever the object is named "chock" and hit_6 == 1. hit_6 starts at 1, so this already happens before the trigger setup has run. That setup is the block that disables "indicator_5" and "collider_seasor" and calls DestroyDrag. The result is that a drag-and-release that never reaches the target disables nothing and still lights up the later-step indicator. hit_6 can't tell the two states apart, because it starts armed on purpose.

I'll add a bool, `placed`, and set it right after the collider is disabled in the snap block. OnMouseUp then picks "indicator_111" if `placed` is set and "indicator_5" if not. The sibling seasor triggers get the same fix with their own indicator names. The other chock scripts only gate their enable on `placed`. A test should check that releasing before the snap shows indicator_5 and not indicator_111, and that releasing after the snap still shows indicator_111.